Typing a non-numeric value, such as letters or an overflowing number, into the home or away score box can crash the score form, and in the validation path it is quietly treated as zero. Bad score text should count as "no score" and never throw.

The method that builds the scores array sets -1 for an empty box but otherwise calls int.Parse on txtHomeScore and txtAwayScore. Any text that is not a valid integer throws, and nothing catches it. I switch to int.TryParse and fall back to -1, so invalid text is handled the same way as an empty box. That keeps the existing "missing score" meaning instead of adding a new sentinel. In the per-textbox validation, the comment already notes that a failed TryParse leaves nScore at 0, so garbage passes the range check and goes on to the presenter. When the parse fails, I clear the textbox so the bad text does not stay on screen and is later read as empty (-1).

Tests should check that letters in either box give -1, a blank box still gives -1, digits parse normally, and the validation clears the box on a failed parse.